Employees sometimes stay on a work task without ever finishing it, and nothing gets them out of it. I want an employee who makes no progress for too long to be restarted. The limit should be configurable, and slow grow steps must not be restarted by mistake.

The grow action duration patch already scales a behaviour's action time. It does this from the `_targets` list, where each entry has a `Type`, a `PerUnit` flag and an `Option()`, and it applies `DurationPatches.PerUnit` or `DurationPatches.Fixed` to the value. Nothing outside that patch can learn the time the patch produces. A stuck-work watchdog, tied to the new `FixStuckWork` and `StuckWorkSeconds` options, needs to know how long a grow step is supposed to take. Otherwise a slow but healthy action could look stuck. I am adding `WantedSeconds(GrowContainerBehaviour)`. It starts from `GetActionDuration()`, looks for the first target whose type name matches `Reliability.Rel.TypeName(b)`, applies the same per-unit or fixed scaling as Scale, and returns the game's own time when no target matches.

I am reusing the target table and the `DurationPatches` helpers rather than copying the multipliers, so the watchdog cannot drift from the real duration. A test should check that a behaviour with no option gets its unchanged `GetActionDuration`, and that per-unit and fixed targets both give the scaled value. The watchdog code that calls this, and the new chemistry station speed option, still need their own wiring.